The analog video standard property in the PVR plugin no longer compiles against the TaldeVel interop. Its constructors default to an enum member that the interop's analog video standard enum does not offer, and the file imports a namespace that exists nowhere. It should build again, and a property created without an explicit standard should start with no standard selected.

AnalogVideoStandardProperty has two convenience constructors, one taking a device name and one taking a device name and an antenna index. Both chain to a fuller constructor and pass Interop.TaldeVel.tagAnalogVideoStandard.AnalogVideoStandard_Default. The tagAnalogVideoStandard enum in this interop has no such member, so the build breaks, which probably came with moving the plugin from GalrozaPvrControlLib to TaldeVel. The closest neutral value it probably offers is AnalogVideo_None. I will use that rather than a concrete standard such as a PAL or NTSC variant, because a concrete one would force a choice on devices and countries that haven't asked for it. The file also imports OOF.Win.Design, which is declared nowhere, and nothing in the file uses it. I will comment that using out with a short note rather than delete it silently.

ScanSettingsAnalogTV builds this property with a device name and an antenna index, so its starting value changes with this default. Whether that overload or any stored settings still carry the old member name needs a look. A test should check that both convenience constructors give AnalogVideo_None as the initial value.